Calibration's Reset always reports failure, even when the correction registry entries are deleted and the device adjustment is switched off. Callers therefore cannot tell success from failure. Reset should return true when it succeeds. The inverted-XY and rotation entry helpers should report false when they throw.

In Reset, rc starts as false and is never assigned afterwards. The code calls DevAdjustmentEntryOff() only inside the if condition, so its result decides whether the SettingSaveFaild message box appears but is never kept. Reset returns false whatever happens. The fix is to assign the result of DevAdjustmentEntryOff() to rc and test rc for the message. Success then flows back to the caller, and the message still shows only on failure. If an exception reaches Reset's catch, rc probably stays false, which is the behaviour I want, but the catch body needs a look.

DevInvertedXYEntry and DevRotationEntryChange only trace in their catch blocks. An exception thrown after rv has been set true would still report success. I set rv to false in both catches so a throw always means failure. Callers of Reset may have relied on it returning false, so they need checking. A test should cover three cases: Reset returns true when DevAdjustmentEntryOff succeeds, returns false when it fails, and each helper returns false when it throws.